Saving an editor layout type through gsp_EditorLayoutType_Save never hands back the ID the stored procedure assigns. A newly inserted layout type therefore keeps its placeholder ID, and later edits or references can't find the saved row. The saved entity needs to carry its real ID.

The save method builds a command for gsp_EditorLayoutType_Save and passes @LayoutType_ID as a plain input parameter built from EditorLayoutType.LayoutTypeID. When the procedure inserts a new row and sets that parameter to the new identity, the value goes nowhere, because ADO.NET only returns values through output, input-output or return-value parameters. The transaction-number parameter just below already uses InputOutput and is read back into the entity after execution. I'll make @LayoutType_ID InputOutput in the same way. That keeps one round trip and one pattern, and avoids a separate SELECT or a scalar result.

The parameter has to stay input as well, because an update sends the existing ID in. I still need to check two things. The procedure probably declares @LayoutType_ID as OUTPUT, and that needs confirming. The code after execution also needs a look to make sure it copies the parameter value back into EditorLayoutType.LayoutTypeID, with a DBNull guard. A test should insert a new layout type and assert that its ID becomes the database-assigned value. It should also update an existing one and assert that the ID is unchanged.